When a Skype conversation in a recovered backup includes a file transfer, the attachment's local path points to the backup's stored copy of that file. In a plain backup, that copy is named by its hash rather than by the file's real name. Users who open or export the attachment therefore get a file with a meaningless name and no extension. The attachment should come out under the name and extension it had on the device.

Today, for a file-transfer message, SkypeManager matches the transfer's path against "/Applications?/[^/]+/(.+)$". If that matches, it passes the container-relative part to _getAppFile and stores whatever comes back directly as LocalfilePath. In a plain backup that result is probably the hashed file in the backup folder, so its file name has nothing in common with the one in filePath. An encrypted backup is probably different, since decryption likely writes the file out under its real name already.

I don't want to rename or move the backup's own file. I also don't want to change _getAppFile, because other readers probably rely on it. Instead, I'll compare Path.GetFileName of the local file with that of filePath. If they differ, I copy the file into a "Skype" folder under CommonTool.GetTempFolderPath(), keeping the container-relative path so that two transfers with the same name in different folders don't collide. I create the directories first and overwrite any earlier copy, so a rescan doesn't throw. When the names already match, or no local file exists, the current behaviour stays the same, including a null path.

A test should use an unencrypted backup in which the transferred file is stored under its hash. It should check that LocalfilePath ends with the original file name and that the copy has the same bytes as the stored file.